When a mission starts, or when play resumes after the "get ready" banner (for example after changing plane), the jet-flying background music does not start. Gameplay should have the jet-flying track playing, as the player expects, once the banner fades out.

FadeTexture disables the banner and then itself when the fade finishes. If changingPlane is set, it clears the flag and calls GameManager.instance.PauseGame(false). Nothing in that path switches the background music, so whatever was playing before the banner appeared keeps playing. The fade's end is the point where gameplay actually begins in both the fresh-start and the plane-change flows. That makes it the natural single place to call AudioManager.instance.PlayBackgroundMusic(Sound.JetFLying). I put the call before the changingPlane branch so it runs in both cases. The other option is to start the music separately in each code path that shows the banner, which would duplicate the call.

In JobTests I want to pin both flows. In each one, after the 2.5 second wait, once getReady is gone or the game is unpaused, Audio.musicSource.clip.name should equal "JetFLying". The misspelled name has to match the clip's actual name exactly.